The multiplier and scoring code carries leftover clutter: temporary copies of values used once, a text measurement whose result seems never to be read, and an unused elapsed-time value in turret input. Clear it out so the code is easier to read, with gameplay and drawing unchanged.

CheckForBiggestMultiplier copies multiplier into a local, then compares and assigns from that copy. The copy adds nothing, since multiplier is a plain static int and nothing changes it between the read and the write. I can compare and assign multiplier directly. In the multiplier drawing code, the formatted tenths string is measured into livesMeasure, but the multiplier position is a fixed Vector2 at (880, 120), so that measurement is probably dead. Before dropping it I still need to check that nothing later reads livesMeasure expecting the width of the multiplier text rather than the lives text. If something does, removing the assignment would change layout, not just tidy it.

The same cleanup applies elsewhere. CalculateMultiplierBonus can fold its temp into one expression using LevelManager.BiggestMultiplier. In handleTurretInput, the elapsed seconds value is never used, so it can go. Existing tests should still pass: the biggest multiplier should only rise when the current one exceeds it, the bonus should stay (biggest minus 10) times 50, and the multiplier text should still be drawn in the same place.